The request helpers still compare the current connection against the old spelling of the network-type enum and its Wi-Fi member. That spelling no longer matches the enum, so the API code doesn't build and the new test project can't run. Both request paths should compile again and keep sending the secondary network header only on Wi-Fi.

Both request builders in this helper follow the same steps. They add the device and network headers, including x-bsy-net from DataEnc.NetworkPhoneType(ApiUtility.network_type). Then, only when network_type equals the Wi-Fi member, they add x-bsy-snet from the signal type. The check is written against Networktype.Wifi. The enum is probably now spelled NetworkType with a WiFi member, so both places need that reference. I'll update both and leave the rest of the header logic alone. The name NetworkType will then be both a type and a method on DataEnc. DataEnc.NetworkType is always called through its class, so it should still resolve, but it's worth a quick compile check. Keeping the old name with an alias would only hide the mismatch.

I still need to search the project for any other Networktype or Wifi references so nothing else is left on the old spelling. A useful test would build a request with network_type set to WiFi and check that x-bsy-snet is present. A second case would set any other type and check that the header is absent.